Combat playback has three problems. Damage effects land on the wrong actor: the attacker's transform is used whenever a target is named. Merging queued damage entries crashes when one lacks a damage payload. Leftover action-completion state from a previous battle carries into the next one.

In the eDamage case the condition is inverted. When config.target is empty the code calls ActorPlane.Find(config.target), and when a target exists it falls back to config.self. So the damage visual lands on the attacker, or the lookup runs with an empty name. I only need to negate the check; restructuring that branch isn't necessary. The merge loop dequeues every Playback and casts event_complex to object[] with no null check, so any entry without that payload throws on complex[1]. I'll skip those entries, keep the last valid one as pb, and return null if none qualify. Callers then have to handle a null result, and I still need to check that they do. The float.Parse on complex[1] stays as it is.

The reset block clears isAccount but not selfIsCompleteAction, enemyIsCompleteAction, selfNextActionTime or enemyNextActionTime. I'll reset the flags to false and the times to -1, which I'm assuming means "unscheduled". Tests should cover: a damage playback with a target hits the target, one without a target hits self, a queue mixing malformed and valid entries sums only the valid damage, and an all-malformed queue returns null.